In the virtual drive code, some local names say the opposite of what they mean, which makes the retry logic easy to misread. In DestroyVirtualDrive, the flag called retry is set when the user picks Cancel, and setting it ends the loop, so "retry = true" actually means "stop retrying." The loops that walk the drive slot arrays also call their position a count. I want these names and the method's summary to describe what the code actually does, with no change in behaviour, so that future edits to the Retry/Cancel handling do not flip its meaning by mistake.

DestroyVirtualDrive loops while a boolean named retry is false. Inside the loop, the unmap attempt and the folder delete each show a Retry/Cancel message box when they fail. Only a Cancel answer sets retry to true, and that ends the loop. The flag is really a "the user cancelled" marker, and its name says the reverse. The summary makes it worse by stating plainly that setting retry to true ends the loop. Anyone adding a new failure path could easily write retry = true when they mean "try again" and turn a retry into an exit. Shutdown and ClearDown have a smaller version of the same problem. Their loops over driveLetters and drivePaths use driveCount as the subscript, but it is a slot position, not a count of anything.

The fix is renames only. I'll call the flag cancelled and leave the loop condition as while (cancelled == false), because that reads correctly as it stands. I could instead keep a positive flag that starts true and is cleared on Cancel. That would flip every comparison and assignment, which adds risk for no gain, while a straight rename keeps the control flow identical. In the loops, driveIndex replaces driveCount, and the summary's last sentence becomes "Setting cancelled to true ends the loop."

Every assignment has to move to the new name. There are two: the unmap-failure branch, which also sets success to false and leaves the slot recorded so Shutdown can try that letter again, and the folder-delete failure branch. If either is missed, the build fails, which is a useful check. I'll leave success and successful, and the rest of the method, alone here. Having both is a bit confusing, but changing them goes beyond a naming fix and needs its own look. Other files are getting the same kind of cleanup for misleading local names, which is why this fits here.

Nothing should behave differently, so a test should pin down the existing outcomes. If the unmap fails and the user picks Cancel, the method returns false without clearing the slot. If the folder delete fails and the user picks Retry, it tries again. Cancel at either prompt ends the loop. Shutdown still calls DestroyVirtualDrive for every letter that is not UNUSED_DRIVE_LETTER, and ClearDown still resets every letter and path slot. The prompts go through MainForm.Instance.ApplicationMessageBox, so these tests probably need a way to supply the dialog result.